Opening a .gps file for playback misbehaves when the open is rejected. If the file fails to load, or its unit already exists, the error box appears, but the application has already dropped the dialog it was tracking as current and now tracks a half-built, unregistered one. Later actions then act on the wrong dialog. Separately, creating the track line on the map can corrupt memory or crash at random. A rejected file should leave the current playback untouched, and line creation should run reliably.

In the .gps branch of the open handler, the first thing the code does is assign a new RecordPlayReplaceDialog to m_currentDialog. It then loads the file through that dialog's m_xmlGps using the configured RecordPlayPointType. If the load does not succeed, the code shows an error and returns. If checkPuGpsExist reports that the unit is already open, it shows a warning and returns. On both early returns, m_currentDialog still points at the throwaway dialog. The dialog that was current before is lost from that field, even though it still has its timer and its map objects. Whatever reads m_currentDialog next will probably work on an object that has no timer, list entry or map line.

The comments already say the duplicate check runs before registration so that a rejected file leaves nothing behind. The field assignment breaks that promise. I will build and load the dialog in a local variable, dlg, and use it for the load, the error-text check on GpsDataList.Count, and the duplicate check. I will assign it to m_currentDialog only after both checks pass, right before szPUID is taken from the file and the timer is set up. I considered saving the old m_currentDialog and restoring it on each return path. That is easy to get wrong the next time someone adds a return, and it still leaves the field briefly wrong. Assigning once, at the point of commitment, is simpler.

After the assignment, the code that sets szPUID, m_isOnlyPlayGpsFile and m_gpsTimer keeps using m_currentDialog. I leave those lines as they are, because by then the field and the local refer to the same object. The edge cases are a load failure that still fills GpsDataList, which drives the base-station hint; a plain load failure; and a duplicate unit. All three now return with m_currentDialog holding whatever it held before, including null if nothing was open.

The second problem is in the map line creation. pInfo and pParam come straight from Marshal.AllocHGlobal, so they hold uninitialized memory. They are then filled with Marshal.StructureToPtr and fDeleteOld set to true. With true, the marshaler first treats the target as an existing structure and frees any reference fields it thinks it finds there. On fresh memory that means freeing garbage pointers, which fits the random crashes. For a first write into newly allocated memory the argument must be false, so I will pass false for both pInfo and pParam. Nothing else about how they are filled or passed to ManagedLayer_BVMapCreateLine changes.

I still need to check whether the code that releases these buffers calls DestroyStructure before FreeHGlobal. The marshaled copies may own unmanaged memory, and switching to false does not change who has to clean that up.

For tests, I want to open one valid .gps file, then try a corrupt file and a second copy of the same unit. After each rejection, m_currentDialog should be the same instance as before, and no new timer or map line should exist. A successful open should make the new dialog current with szPUID equal to the file's PuID. For the line path, creating lines repeatedly should finish without access violations.